The BindingListView wrappers for the last product status sequence, last purchase order status sequence and material usage report collections can end up wrapping an empty or null list. This happens when the binding view is read before Items, or when Items is populated later. Each binding view should always be built over the same list the Items property returns, so that bound grids show the real data.

Today the BindingListItems getters for LastProductStatusSequence, LastPurchaseOrderStatusSequence and rptMaterialUsage construct their BindingListView from the raw Property.Items field, not through the Items getter. The existing comments say as much. The view is cached on first read, and one comment notes that reading the binding list before Items wraps a null list. Whatever that field holds at that moment is captured permanently. So the order in which callers touch the two properties decides whether binding works at all.

The fix is to pass Items, the getter, in all three places. Per the comment, the getter creates the list if it has not been read yet. I'll reword those comments to match. Caching on first read stays as it is, so later reassignment of Items is still not re-wrapped. That is acceptable, and the comment keeps saying so. Any other collections in this file that wrap Property.Items directly probably need the same look. A test should read BindingListItems before ever touching Items, then assert that the view is non-null and wraps the same list Items returns.